The multi-bitmap tools have no automated coverage. The creator turns a folder of pictures into an .mbm, and the extractor lists and saves the bitmaps inside one. Nothing checks that a created file really holds each picture at its source width and height and at the colour depth the user picked. Nothing checks that the extractor can read a file built outside the program. I want tests that drive both forms end to end against the stub tools and check the bitmap sizes and depths inside the resulting .mbm.

The test helper module sets up each run in its start routine. It points ComSpec at a stub cmd.exe whose path it builds inline from Cartella, five levels up, then stubs\bin. The new tests also need that folder: the extractor test must first build an .mbm by running the stub bmconv directly in a scratch folder. So I'll compute the stubs folder once as a read-only field beside Cartella and build ComSpec from it. That way the two uses can't drift apart.

For running bmconv I need a helper that starts a program with arguments in a given working directory and waits for it to exit. It should use UseShellExecute = False so it works the same under Mono. I'm adding this to the shared module rather than inlining Process code in the test, because other tool-based tests will probably want the same. To check output, comparing whole files against a reference would be brittle. Instead I'll read the multi-bitmap trailer. The 32-bit value at offset 16 is the trailer offset. At the trailer there is a count, followed by one offset per bitmap. From each bitmap header I take the values at +8 and +12, width and height, and at +24, bits per pixel. These offsets need checking against the stub bmconv's output layout. The test can then compare unordered sets like "30x20x24".

Running the forms under Mono needs fixes elsewhere. The batch launches pass working directories with a trailing backslash, which should be trimmed. The main form's exit poll assumes a process found by name exists, which fails when the child runs as mono-sgen. The tests should pin down three things: the listed file names, the default /c24 selection, and the per-depth sizes in the created .mbm.